The SQL Server instance list is wrong when the installer runs as a 64-bit process. In that case it reads only the Wow6432Node registry key, so native 64-bit instances never appear. If the registry key or its InstalledInstances value is missing, the lookup fails silently and returns an empty list even when the other key has instances. Registry key handles opened during these lookups are also never closed. The list should include instances from both registry views a 64-bit process can see, and a missing key should simply add nothing. Every key opened should be released.

Today GetSqlInstanceNames picks one path by bitness. When IntPtr.Size is 8 it reads MSSQLSERVER_KEY_64, the Wow6432Node key. Otherwise it reads MSSQLSERVER_KEY_32. The call chains OpenSubKey straight into GetValue. So in a 64-bit process the native key, which lists the 64-bit instances, is never read, and those instances are missing from the list. A missing key or value causes a null dereference, which the empty catch turns into an empty list. The neighbouring method that returns a single name already reads MSSQLSERVER_KEY_32 first and falls back to the 64-bit path. Its comment treats the 32-bit constant as the key a 64-bit process sees natively.

I don't want to just swap which key the 64-bit branch reads, because that would drop the 32-bit instances instead. I'll build a small list of paths. It always holds MSSQLSERVER_KEY_32, and MSSQLSERVER_KEY_64 is added when IntPtr.Size is 8. The loop walks that list and adds MachineName plus a backslash plus each instance name. Absence is handled per key rather than through the catch. If OpenSubKey returns null, I skip that path. If InstalledInstances is null, that path adds nothing. This way one missing view no longer hides the other. The old Length check goes away, since an empty array adds nothing anyway. The unused lsRegPath local goes too, because the loop variable replaces it.

Handles are the other concern. Each opened RegistryKey should be closed once its value has been read. In the loop I close it right after GetValue. In the single-name method I split both chained calls so the key sits in a local and is closed after reading. There I keep the existing lookup order and comments unchanged. In the earlier value-reading helper, the finally block only sets loKey to null. I'll make it close the key when it is non-null, so the handle is released on both the success and exception paths.

For tests, a 64-bit run on a machine with instances in both views should return names from both. A machine where only one of the keys exists should still return that key's instances, not an empty list. A 32-bit run should read only the 32-bit path. A key that exists but has no InstalledInstances value should add nothing and not throw. An instance listed under both keys would probably appear twice. That is worth checking against what callers expect before deciding whether it matters.